The visit repository test doesn't check fetching visits by id list when a group filter is applied. So a regression in that lookup would go unnoticed. I want the test to prove that asking for one visit of a group, restricted to that group, returns exactly that visit.

The group test already saves two visits in the same group (older and newer) and one elsewhere. It then checks the visit log, GetListVisitByGroup, FilterVisitByGroup and GetVisitsByPatientId. GetVisitsByIds, which takes a list of visit ids and a list of group ids, is never called. Other test files are being extended the same way to cover paths the original tests missed. I'm doing the same here by calling GetVisitsByIds with only newer.Id and groupId. I'm not adding a new fixture, because the existing visits already give the case I need.

The assertion should pin down that exactly one visit comes back and that its Id is newer.Id. That shows the id filter excludes older even though older shares the group. I'm putting it right after the GetListVisitByGroup check so the group-related assertions stay together. How the method behaves with an empty group list or a visit from another group probably deserves its own look later.